When a quest is finished, received, or when the quest list is fully refreshed, the sect quest panel rebuilds its type list and tries to reselect the first quest. It always reads the first entry of a cached type list, so it fails as soon as that list is empty, for example after the last quest is completed. The panel should refresh cleanly in that case, showing no selection instead of erroring. When quests exist, it should still pick the first one from current data.

Each of the finish, get and full-update listeners calls QuestTypeListPanel.UpdateDisplay and then invokes Rexes.SelectSectQuestInfo with the first quest of the first type, using `_list[0].type`. Nothing in these handlers refreshes `_list`, so they rely on whatever was stored earlier. When no quest types remain, `_list[0]` throws. The existing comment even says the code assumes `_list` is non-empty. There is a second problem: the cached list may be stale, so the selected type may no longer match the data the notification just changed.

The same selection line appears three times, so I'll move it into one private helper. The helper reads the type list fresh with Data.Task.GetSectQuestTypeList(), stores it in `_list`, and only invokes the selection when the count is greater than zero. I'll also update the comment. I am not guarding the inner `[0]` on GetSectHasQuestListByType. A type that appears in the type list probably always has at least one quest, but that should be confirmed. The upsert listener and UpdateDisplay stay as they are. A test should raise each of the three notifications with zero quest types and check that there is no exception and no selection. With several types, it should check that the first quest of the first current type is selected.